The linked-list cell type in zaldaNia.Utils is hard to use and to read: the only way to move from a ListCell to its neighbour is through methods with opaque names, one going forward and one going backward. Anyone reading the frontier and layout code has to remember which is which, and mistakes are easy. The cells should expose their neighbours as plainly named Next and Previous properties, and the graph edge and list cursor accessors should be equally readable. Layout results must not change at all; this is purely about making the API understandable.

This file keeps lower and upper frontiers as YList<FrontierEntry> and walks them cell by cell. Forward movement goes through cell.nmQ(), backward through cell.nmi(). They are used everywhere. The Flatten loop uses them. So does the two-pointer merge that computes the gap between the lower and upper frontiers, and its grid-snapped twin. GetMaxValue, FindEntry and the loop that shifts upper values by offset use them as well. Further users are the segment group scan, the insertion routines that look one or two cells behind an inserted cell, and the reverse walks that step with nmi(). The splice code that moves new cells in with InsertCellBefore and drops overlapped ones with RemoveCell relies on them too.

Nothing is wrong in the arithmetic. The problem is legibility: a name like nmQ() says nothing about direction. Comments such as "the entry before them also raises the value" are only checkable once you know that nmi() means the predecessor. Double hops like inserted.nmi().nmi() are especially hard to verify. Naming the neighbours Next and Previous makes each walk's direction obvious at the call site.

I considered adding aliases next to the old methods, or small helper functions in this file, and rejected both. Aliases would leave two spellings for one thing and readers would still meet the old one. Helpers would fix only this file while the tree, radial and bus-routing code kept the unclear calls. The change should be a straight rename of the accessor on ListCell to properties, with every caller updated to match. The same applies to the Edge neighbour accessors and to the YList method that returns an ICursor, which becomes GetCursor(). Each old name maps to exactly one new one, so behaviour stays identical.

Edge cases come from how the loops rely on the accessors. Previous must still return null on the first cell and Next null on the last. Much of the code tests both before dereferencing, for example cell.Previous != null before reading Info, and inserted.Previous.Previous != null before the double hop. Two places need more care. In the removal loops, frontier.RemoveCell(cell) is followed by cell = cell.Next. That probably depends on a removed cell keeping its successor link, so the property must read the same field the method did and not anything that removal clears. In the splice, newCell.Next is captured before InsertCellBefore relinks the cell, and that ordering must stay.

Other callers need the same treatment: the tree layout's hull walks and label-point loop, the radial layout's path smoothing and layer iteration, the bus router's forward and backward edge loops, and the collection class that builds from a YList and hands out a cursor. Any caller I miss will fail to compile against the new names, which is the safety net here. Those files probably hold further uses beyond the ones I already know of, so I will let the build list them.

A test should pin down that the rename changes nothing. It should check that Next and Previous return null at the ends of a YList and the adjacent cells inside it, and that Next on a just-removed cell still yields the cell that followed it. At a higher level, running the tree, radial and frontier-based layouts on fixed graphs should give the same coordinates and bends as before.